The client entity for a row of the 2005-standard balance sheet uses English descriptive class and property names. The data it exchanges with the rest of the system is keyed by the report's own short column codes. Because the names differ, anything that matches fields by name, such as bindings, serialization or column lookups, cannot line up with this entity without extra translation. Its sibling report entities have the same mismatch. The class and every property should be named exactly as the report's fields are named, so rows map straight through. The behaviour should stay the same: plain nullable values with change notification.

Today FinancialReport2005BalanceSheetEntity derives from BaseEntity and has eleven properties, each backed by a private field. They are the Secondary and Tertiary item codes and names, DocumentCode, a nullable int DocumentSequence, opening and closing figures for two columns, and Note. Each setter stores the value and then calls RaisePropertyChanged with the property's name as a literal string. Nothing is computed. Opening and closing figures are independent strings, and every field starts null.

The problem is naming, not logic. The report's fields carry short codes, and the English names do not match them. Anything that pairs entity members with data fields by name probably has to translate each one by hand, or it breaks. The sibling entities for the insurance balance sheet, the insurance cash-flow statement and the reconciliation-style balance sheet have the same mismatch, and I am renaming them the same way. So the fix should give one vocabulary across all of them.

I could keep the English names and add a mapping layer or per-member name attributes. That would mean a second place to keep in sync for every field in every report, which is where drift creeps in. Renaming the members to the field codes makes the entity its own mapping. The class becomes UC_SB_JRQYCWBB_CWBB2005_ZCFZBEntity. ItemCodeSecondary and ItemCodeTertiary become BBXMBM1 and BBXMBM2, and the item names become BBXMMC1 and BBXMMC2. DocumentCode and DocumentSequence become CZWDBH and CZWDXH, with CZWDXH still an int?. The opening figures become NCS1 and NCS2, the closing figures NMS1 and NMS2, and Note becomes ZJ. In the item codes and names, "Secondary" maps to 1 and "Tertiary" to 2. That matches how the other balance-sheet entities number their columns, so the same code means the same thing everywhere.

The main risk is the string literal in each setter. If any RaisePropertyChanged call still passes an old name, the value changes but bound views never refresh, and the compiler will not catch it. So every notification string must equal its new property name exactly. Backing fields should be renamed to match so the code stays readable. The doc comment that says the second opening figure is unaffected by OpeningFigure needs to point at NCS1 instead. Behaviour stays as it is: setters do no validation, all fields default to null, and no figure is derived from another.

Renaming public members breaks every caller that uses the old names. That probably includes view bindings, code that fills or reads these rows, and any serializer that maps by member name. All of those still need a look and must be updated together with the sibling entities. String-based references, such as bindings written as text, will not fail to compile, so I have to search for the old names as text, not rely on the build.

A test should check that setting each property raises PropertyChanged with exactly its own new name, once. It should check that setting one column, for example NCS1, leaves NCS2, NMS1 and NMS2 untouched. It should check that a fresh instance has every property null, including CZWDXH. A round-trip through whatever serializer the service uses would show that the field codes now map directly onto the properties.